On touch devices the "End" button ignores a tap unless it is the first finger down, because every touch is checked as if it were the first. The script can also fail on load when it grabs the camera. Every new touch should count.

Right now raycast17's constructor sets cameraTransform from Camera.main.transform. In Unity a MonoBehaviour constructor can run at times when the scene, and so Camera.main, is not ready. Unity also advises against touching engine APIs from constructors. I'm moving that lookup into Awake and leaving only the plain flag pick_sound_on = true in the constructor. I'm not using Start because other code may read cameraTransform before Start runs. Awake comes earlier and is the usual place for cached references.

The touch loop goes through i from 0 to Input.touchCount but still reads GetTouch(0) for both the phase check and gui.HitTest. That is the bug: a second finger landing on the button never counts. Using GetTouch(i) fixes it. The inner touchCount > 0 check is redundant inside the loop, but it does no harm, so I'm leaving it. A test should tap the button with a second finger while one is already down and check that FadeCoroutine2 starts. RayOn = false should then still block a repeat fade.